Sheet loaders hold attendance, unit size, character, mana plus, guild icon and guild skill values as raw strings. The extension class has no short, uniform way to turn these into their enums. The enums were recently reworked, so this conversion should be easy and consistent everywhere.

The string extension class already has helpers like the hash routine. However, callers holding sheet values still have to go through fcDataType themselves for each enum type. Meanwhile, fcE_CHARACTER_TYPE has been reshaped, and old members such as Common, Warrior, Mage4, MonsterBoss1 and Monster8 are being replaced by None, Knight, PlayerHero, MidBoss and NamedMonster. Loaders that parse character_type from strings will need a clean entry point that matches the new names.

I'll add thin extension methods on string for GetAttendanceType, GetUnitSizeType, GetCharacterType, GetManaPlusType, GetGuildIconType and GetGuildSkillType. Each one only forwards to the fcDataType parser of the same name. I'm not adding separate parsing logic here, because that would duplicate the fcDataType tables and they could drift apart. Handling of unknown or empty strings is therefore whatever fcDataType does, and I should confirm that it returns a sensible default such as None. A test should check that each extension gives the same result as calling fcDataType directly, for both valid and unrecognised input.